The Jama connector base class does not compile against the Jama client it now has to work with. Its paging loops for relationship types, releases and rule sets call a page-evaluation helper through an unclear one-letter name, and a method that resolves the source and target items of all relations concurrently does not fit the current client. The class also imports namespaces it no longer needs. The connector has to build cleanly again. Paging and progress reporting should behave exactly as before, so that the rest of the adapter, including the connector's new data-loading members, can be built and tested.

The three paging loops in the base connector all follow the same shape. Each one requests a page, then hands the response's Meta.PageInfo, a progress scope and a running count to a helper called `d`. That helper sets the next start index, `page` or `counter`, and the `moreAvailable` flag. The loops do not pass the count the same way. The relationship-types loop passes `relationsTypesBuilder.Count` before it adds the current page. The releases loop does the same with `releasesByIdBuilder.Count`. The rule-sets loop adds `result.Data.Length` to `totalCount` first, so its progress includes the current page. I want to keep each of these counts exactly as it is, because only the name of the helper is the problem.

The project elsewhere already calls `EvaluateNextPageLoading(pageInfo, out next, out more)` when it pages through projects. The clean fix is to call the page-info, progress-scope and count form of that helper here, rather than keep or redefine a cryptic `d`. I still need to check that this overload exists in the base class or a shared partial with these parameter types and out semantics. The comments above the relationship-type and rule-set calls still refer to `d`. That is harmless, but they now read oddly.

The relation-resolution method bounded by MaxConcurrentTasks depends on members that the current client does not have in a matching form. I could rewrite it, but nothing I am building right now needs it. So I will fence it behind a compile-time symbol that is not defined. That keeps the code for later without breaking the build. The caller side in the other connector file gets the same treatment for `SetRootItem`. I should check that nothing else still calls the fenced method. With it gone, the imports for Common.Mapping, the ApiExtensions extensions and the OpenApi Extension namespace are probably unused, and I will drop them.

Tests should pin down the paging contract. A multi-page response should yield every item exactly once. The loop should stop once `moreAvailable` is false, and the next start index should come from PageInfo. The progress counts need checking too: the relationship-type and release loops should report the count before the page is added, and the rule-set loop the count after it. An empty first page should end each loop without error.